In tournament mode, the ranking-cup button check reads the first group of the current tournament without checking that any groups exist. A cup of 8 has no groups, so that lookup fails. The button should simply stay hidden for such cups rather than break the menu.

ActivateRankingButtonIfProcceds shows RankingCupButton only when the game mode is Tournament, CurrentTournament is not null, and Groups[0].CurrentStage is above 0. Its comment assumes Groups always has at least one entry. A cup of 8 has no groups, though, so Groups[0] is an out-of-range index on an empty list. That probably throws while the menu is being set up. I'll add a Groups.Count > 0 check before the index. Because of && short-circuiting, a groupless cup then falls through to the hidden branch, which fits: with no group stage there is no ranking to show. I'll also correct the comment. Catching the exception or defaulting the stage would hide the real condition, so the explicit count check is clearer.

The menu now resumes a saved tournament through LoadTournament, so a cup of 8 can reach this code as soon as it is played or reloaded. A test should start a cup of 8 from the menu, play into a later stage, return to the menu, and assert that the ranking button stays hidden and no error is logged. A group-based cup past stage 0 should still show the button.